When creating an account returns no object, the dialog is unlocked by its own handling rather than the way a failed apply unlocks it, so the two can drift apart. An empty or missing result should leave the dialog exactly as a failed apply does.

Today AccountCreated runs on the queue's thread and posts everything to the dispatcher. Inside that delegate, a null or empty cmd.Objects resets m_closeRequired and re-enables btnOk and btnCancel. That copies part of the failed-apply recovery, and whatever else ctlUser_ApplyFailed does is skipped. Its doc comment is also stale: it says the method expects the created object as the first result, but it does check for a missing one. I'd rather route the empty case through ctlUser_ApplyFailed than keep patching the copy, so there is one place that defines how the dialog recovers.

Because I call it from the queue thread before any dispatch, I still need to confirm that ctlUser_ApplyFailed marshals its own UI work to the dispatcher. If it doesn't, it has to be called inside the delegate instead. The success path stays as it is: it converts Objects[0], clears m_closeRequired, then sets DialogResult. A test should cover both a null and an empty Objects. In each case the dialog should stay open with the same state a failed apply leaves, and no conversion should be attempted. A non-empty result should still close the dialog with the account set.